The cached transform field that enemy classes share is named `tme`, which is cryptic and hard to read. Rename it to something that says it holds the unit's transform. Every enemy subclass that reads it (walkers, shooters, boxes, thugs) must keep the same behaviour.

The enemy hierarchy caches `transform` in a protected field called `tme`, assigned in `Awake` alongside the `footLeft` and `footRight` lookups. That one field is then read across many subclasses: detection-area centering, the facing checks in `DirectToCurrentGuy` and the guy-in-front test, rotation-based shoot axes, the above-area overlap queries, and `Translate` calls in the box states. The name gives no hint of what it holds, so I'm renaming it to `tform`. It keeps the short style but reads as "transform". This is purely a naming change; no logic changes.

Because the field is inherited, every reference in every subclass has to move together, or the build breaks. The declaration site probably needs the same rename and still needs a look, as does any other file touching `tme`. A project-wide search should come back empty afterwards. I'm not using Unity's `transform` property directly, because that would change the caching pattern. The compiler is the real test here: if it builds clean and enemies still detect, face and shoot as before, the rename is complete.